The final scorecard shows the runs column blank for any batsman who scored 0, so someone out for a duck looks the same as someone who never batted. Each batsman who came in should show a score, 0 included, and only players who did not bat should be blank.

Right now FinalTeamSheet builds the runs column from runsScored alone, showing the number only when it is above 0. That conflates two cases: a batsman who was out or not out for zero, and a player who never came to the crease. The batting status already tells them apart, because it is empty for players who did not bat. So I will key the runs cell on battingStatus being non-empty rather than on the run count. Then a zero prints as "0" and a non-batter stays blank.

In ResultTests the existing check parses every non-blank runs line and sums it against runs minus extras. A "0" line still parses and adds nothing, so that sum holds. I also want a check that the two columns line up: a blank status line exactly where there is a blank runs line. That pins the new rule down, including the trailing empty entries left by the newline split.